The HUD scoreboard treats each of its three labels (score, clock, shots) as optional and quietly skips any that isn't wired up. A scoreboard missing a label then just shows nothing or stale text, and nobody notices the broken setup. Every HUD that uses this scoreboard is meant to have all three. The scoreboard should require them, so that a missing label shows up as an error instead of being hidden, and the code should be simpler to read. What is displayed in each game mode must not change.

Each frame, the scoreboard's update works out whether the mode scores against a shot target: Traditional (the 25-shot mode) or Marathon. It then writes three labels, and each write sits inside its own null check on m_score, m_time or m_shots. The shots label has a second branch nested inside that check. The class comment says outright that each label is optional. I don't think that tolerance is earned. The game's HUD is expected to carry all three labels, so a null here means the scene is misconfigured. Skipping it silently hides the fault and leaves the player with a blank or frozen field.

I'll drop the three null guards and flatten the shots branch to sit directly on shotTarget. A missing label will then fail loudly the first time the scoreboard updates. That fits the CountDown change going in with this one, which also stops tolerating a missing or alternate text reference. I'll also remove "Each label is optional" from the summary so the comment doesn't promise something the code no longer does. I considered keeping the guards and logging a warning once instead, but that adds state for a case that should never happen in a correct scene.

The displayed values must stay exactly as they are. The score shows hoops scored in shot-target modes and total points otherwise, formatted "#,##0". The clock is clamped at zero and shown as minutes:seconds with two-digit seconds. The shots label shows taken/target or hoops/taken. The thing to check is that every scene or prefab using this scoreboard really assigns all three labels. A test that plays a round and asserts nothing was logged as an exception should catch a missing one.